Customers can fill in extra named fields on a shop's registration form, but a subject record has nowhere to keep them. These optional name/value details need to be stored against the subject and saved, or removed, whenever the subject itself is saved or deleted.

Today Subject's save override saves its related items, calls base.SaveAttrs(CheckVersion) and stops there. Nothing on a subject refers to optional fields. I want a lazily created collection of optional-field records that get persisted in the same save, after the subject's own attributes. That way a new subject already has its IDSubject when the fields are written. Rather than growing this class further, I'm making Subject partial and putting the collection, an add helper and a private SaveOptionalFields in a separate file. The only hook here is one call at the end of the save override.

SaveOptionalFields does nothing when the collection was never touched. For a subject marked as deleted, it removes every field before saving the collection. Otherwise it re-points new fields at the subject so they pick up its key. Tests should cover saving a new subject with fields, loading them back, deleting the subject, and a save where the fields were never loaded.